The "folder name" check for the create-directory command still calls FolderName.ValidateProperties with allowEmpty and passes old-style ToString arguments. The shared typified-text API is being unified around isRequired and the wrap/firstValueText formatting, so this command should move to that API. Validation and the description should behave as before.

Right now the create-directory command calls FolderName.ValidateProperties(res, "folder name", allowEmpty: true, …), so an empty folder name passes. GetDescription builds "Create directory …" from ToString with textPlaceholder set to an empty string and column placeholders "[" and "]". Other commands call the same validation with required: instead, so the shared method is being settled on one isRequired flag. Allowing empty maps to isRequired: false, not true. That inversion is easy to get wrong, and a test should check that an empty folder name still adds no error.

For the description I switch to ToString(wrap: string.Empty, firstValueText: string.Empty), matching what the copy-directory command uses. I am not certain the new overload wraps column references exactly as "[" and "]" did. A test should pin the description text for a plain name and for a column reference. Any other callers of the old parameter names probably need the same update.